The payment-grid members of the ITR-5 form for this year (the TCS, TDS 16A, advance tax and TDS 26QB grids and their sheets) appear to be declared twice, which probably stops the form from compiling. They should be declared once, so the form builds and its payment grids still fill.

Today this part of frmITR5_26 declares sprTCS, sprTDS16A, sprAdvanceTax and sprTDS26QB, plus their _Sheet1 sheets, as internal virtual auto-properties. It also puts [DesignerGenerated()] on the class. The method below them fills these grids for the current assessee and year from four tables. My guess is that the designer part of the form already declares these grids and carries that attribute. If so, the compiler reports duplicate members and a duplicate attribute. And even if it didn't, an auto-property that InitializeComponent never assigns would leave the fill method working on null grids. frmITR5U_24 has the same leftover block, and frmITR3U_24 has a similar one that also declares sprTDS16, its sheet and a grid named s; both need the same treatment.

I'll drop the duplicates from this part rather than from the designer part. The designer part is the one that creates the controls and places them on the form, so its declarations are the ones that matter. Before I delete the virtual properties, I still need to confirm that the designer part really declares every one of these names with compatible types, and that nothing overrides them. A test should build the form, load an assessee with rows in all four tables, and check that each grid fills without a null reference.